Quick info in the syntax editor often shows the wrong tooltip. When the caret sits on a token and another token ends just before it, the tooltip shows the earlier token. The token under the caret should win. A token just before the caret should be used only when nothing is found at the caret, so that a caret placed right after a word still shows that word's info.

Right now the method calls GetQuickInfo at the caret offset. Then, whenever offset is greater than zero, it resets offset to Caret.Offset - 1 and calls GetQuickInfo again, replacing the first result without checking it. So the lookup at the caret is effectively thrown away any time offset is still above zero after it, and the token ending at the caret decides what is shown. That gets it wrong whenever the caret is on the start of a token that directly follows another one. The fix is to run the second lookup only when the first returned null. The fallback stays, because a caret right after the last character of a word should still find that word.

I considered choosing between the two results by comparing them, but a plain null check is simpler and matches the intent. One subtle point is that GetQuickInfo changes offset only on success. So after a miss, offset is still the caret offset, and the offset > 0 guard still keeps the fallback from going below zero. A test should pin down three things: with the caret at the start of a token that touches the previous one, the caret token's info appears; with the caret just after a word followed by whitespace, the word's info appears; and at offset 0 there is no second lookup.